The course section editor builds its shared-campus choices from a collection of plain campus IDs on the section. The section now keeps shared campuses as link records that carry their own campus ID, so the filter no longer matches them. Existing inactive shared campuses should stay listed and selectable.

When building _sharedCampusSelectionList, the component takes allCampuses and drops the section's home campus (_entity.CampusId). It keeps a campus if it is active, or if the section already shares it. Today that last check reads _entity.SharedCampusIds, a flat list of IDs. The section entity probably now exposes SharedCampuses as link objects, each with a CampusId, and the filter needs to follow that shape. Otherwise an inactive campus the section already shares falls out of the list, and the existing link cannot be shown or kept, which is exactly what the comment above the filter promises.

The least disruptive fix is to match on i.CampusId == w.Id inside the same Any call, rather than building a separate ID set first. Other places that read SharedCampusIds still need a look. A test should cover an inactive campus that the section shares (it stays listed), an inactive campus that is not shared (it is excluded), and the home campus (always excluded).